For VID-table fields, writing and reading are not symmetric. A raw code of 0 reads back as 0, but writing 0 does not produce raw 0. Only writing the offset value does. Writing 0 should produce raw code 0 so that a value read back can be written again unchanged.

In the Word and Extend cases of the assign path, a VID-table field (m_bVID) checks whether data == m_dOffset. If it does, the code writes raw 0. Otherwise it calls Double2Unsigned(data, m_dOffset, m_dDelta). On the read side, getI(ref double) maps raw 0 to the value 0 rather than to Offset. So a read of raw 0 gives 0, and writing that 0 back goes through Double2Unsigned. That probably gives a different code, or an out-of-range one, whenever the offset isn't zero. Meanwhile, writing the offset itself collapses to raw 0, which reads back as 0 and not as the offset.

The fix is to make the write special case the mirror of the read: test data == 0 instead of data == m_dOffset. I considered changing the read side to return Offset for raw 0, but the read comment says raw 0 is meant to mean 0, so the write side is the one that is wrong.

The comments on both sides need updating to describe the new rule. An edge case: a VID field whose m_dOffset is 0 behaves the same either way.

A test should cover a VID field with a nonzero offset. It should check that writing 0 gives raw 0, that raw 0 reads as 0, and that writing the offset now goes through Double2Unsigned.